The trade entry windows each reach the user session through a different set of accessors. This share margin window uses one naming scheme, the futures window another, and the forex window a third, even though all three need the same things: the data session, the brokerage formula, account, market, currency and trade group lists, a unit of work for the formula lookup, and a final save. The session now exposes a single, common set of accessors. Every window, this one included, should use it, so that all trade windows reach the session the same way and stop depending on the old per-window names.

Right now `OpenShareMarginTradeWindow2` gets its data session by calling `Session.GetDataSession()`. It does this in five places. It passes the session to `BusinessModelStateImpl`, to `TradeExpenseRepository` and to `TradingNotesDataSource`. It uses it again when it opens a unit of work through `GetUnitOfWork()` for the share formula query. Finally it calls `CommitChanges()` on it when validation passes. The binding list properties use their own mix of accessors: `GetBrokerageFormulaSession`, `GetAccountSession`, `GetOrdinaryMarketSession`, `GetCurrencySession` and `GetTradeGroupSession`. The futures window reaches the same things through `GetLifetimeScopeContainer`, `GetBrokerageFormulaObjectsDataAccess` and similar names. The session object behind these windows is shared, so three naming schemes for one container is a maintenance trap.

The session type is moving to one common surface, which the other trade windows are adopting together with this file. That surface has `GetSession()` for the data session and `CreateUnitOfWork()` on it. It also has `GetBrokerageFormulaCache()`, `GetDividends()`, `GetMarketCatalog()`, `GetTags()` and `GetTaxLots()`. Once that surface exists, the old accessors in this window stop compiling, so each call site has to move over. I am keeping the work to a one-for-one swap of accessor names and leaving everything else alone. The constructor order matters and its comments explain why: the business state comes first, the session field is assigned before the two data sources, and both repositories exist before the change-tracked trade is built. That ordering stays as it is, and only the accessor each call goes through changes. I also considered adding a thin adapter inside the window that keeps the old names. I am not doing that. It would preserve exactly the inconsistency this work removes, and the sibling windows would still diverge.

Some of the new names do not obviously match what they return. `GetDividends()` supplies `ActiveAccountObjects`, `GetTags()` supplies the currency master controller, and `GetTaxLots()` supplies `ActiveTradeGroupObjects`. The mapping is taken from how the session now groups these members, and the other windows use the same pairings. Still, I should confirm on the session type that each one returns the same collection the old accessor did. A wrong pairing would compile only if the member names happen to match, and it would quietly bind the wrong list.

The save path needs the closest look. Today it calls `CommitChanges()`, and the comment above it says it commits the whole data session, expense and note changes included. The replacement on the new surface is `Refresh()`, and the futures and forex windows make the same substitution. Before relying on it, I need to check that `Refresh()` on the data session actually persists pending changes the way `CommitChanges()` did. If it only reloads state, edits made in this window would be lost on OK, and the comment would then be wrong.

The formula list is cached in `_shareFormulaObjects` after the first read, so `CreateUnitOfWork()` is called once per window. That matches the current `GetUnitOfWork()` usage, provided a freshly created unit of work sees the same data. The still-unassigned ticker controller fallback is untouched.

A test should open this window on a share margin trade and add an expense and a note. It should then confirm, and check that the trade, the expense and the note are all stored afterwards. Other checks: each of the five binding lists is populated with the expected kind of object, the share formula list contains only `InstrumentType.Share` formulas, and a validation failure leaves the window open with nothing persisted.